When the HoSoThue.xml config lists field names but leaves their types blank, building the field-type map fails instead of producing output. Such entries should still work, with each field simply given an empty type, so that "tk" records still come out.

In two places, near the top of the file and again much further down, a loop walks the split field names in fieName and adds each one not already in item.MapEtax_XMLFieldType, paired with fieType[i]. That pairing assumes the type list lines up with the name list. When the config omits the types, strFieldType is empty, and fieType probably holds fewer entries than fieName, so fieType[i] goes out of range and the run stops. I will guard on strFieldType itself: if it has any length, I keep using fieType[i]; otherwise I store an empty string. Doing this inline keeps the existing map and loop as they are, and both copies of the loop need the same edit.

A test should take the shipped HoSoThue.xml, strip the type lists from it, run "tk" with MADN 106, and expect "Thông báo phát hành hóa đơn||106_PL|", with empty type slots. It must restore the config in a finally block so later tests still see the original.